Several layer- and element-level quantity configurations are registered under the German building-book standard, or under an invalid one, even though their fields are not specific to Germany. The roof soffit layer subareas are one example; railings, roof layers, ceiling layers, structural framing layers and subcomponents-with-material are others. As a result, these fields are probably missing from the general international configuration that projects outside the German standard rely on. These generic quantity fields should be registered under the international standard, in the same order, so that every project can use them.

Right now the roof soffit layer subarea registration builds a CyvivikQuantityConfigurationData and calls addField twelve times with BuildingBookStandard.kDeu. The fields are kBbiRoofSoffitLayerSubareaCount, Name, Sign, Thickness, Surface, Volume, SideArea, Circumference, QuantityId, Ignore, QuantityType and HostQuantityId. After that it calls registerData and then registerFields. None of these fields is tied to a German norm. They are plain geometric and bookkeeping quantities, so keying them to kDeu is probably why they only show up when the German standard is selected. The comment above the block talks about the Austrian ÖNORM B 2061 standard and says the DEU fields are not added. That does not match what the code does, either before or after my edit. The comment still needs a look, but it does not decide which key these calls should use.

The same mistake appears elsewhere. Railing, roof layer, ceiling layer and structural framing layer configurations all use kDeu. The subcomponent-with-material configuration is worse: it uses kInvalid, which probably no lookup ever matches. I will move all of them to kInternational together. If I fixed only the soffit subareas, a roof would end up with its subareas in the international set while its parent roof layer fields stayed German-only. That split would be harder to reason about than the current state.

One alternative is to register each field twice, under both kDeu and kInternational, so German projects keep an explicit entry. I prefer a single kInternational registration. I expect international to act as the common baseline, and duplicated entries could produce repeated fields wherever the per-standard lists get merged. Whether German lookups fall back to the international set is something I still need to check in the code that reads CyvivikQuantityConfigurationData. If they do not, German projects would lose these fields, and I would have to reconsider.

Order matters here. The structural framing comment says its field order matches EFields, so I keep every addField call in its existing sequence and change only the standard argument. I also leave the registration order alone. registerData must still run before the field definitions, as the subcomponent file notes explicitly. Further registration sites beyond the ones I am editing probably use the same pattern, so I should search the project for remaining addField calls with kDeu or kInvalid on generic fields.

A test should build each of these configurations and check three things. The fields must be listed under kInternational in their original order. The kDeu and kInvalid sets must no longer contain them. For the roof soffit layer subareas specifically, all twelve fields must be present, with HostQuantityId last.